The dialog controller's static instance field is named "sington", a misspelling of "singleton". The same typo appears in the ad-unlock popup. Elsewhere in the project there are other unclear names, such as single-letter lists, a local named the same as its class, and star callbacks called SS1 to SS3. These make the code harder to read and to search. I want these names made clear and consistent across the affected classes, with no change in behaviour. Dialogs should still replace one another, and buttons should still show and hide exactly as they do now.

In InfoWindowsCtrl, AddInfo keeps a private static field, currently spelled sington. If that field already holds an instance, AddInfo destroys that instance's GameObject. It then instantiates the "Dialog" resource and parents it under the object found as "FWindow". It resets scale and anchored position, copies in the text, the target and the yes/no function names, and toggles the ok, yes and no buttons by setting their localScale to one or zero, depending on isTip. All of that logic stays as it is. The only problem is the misspelled identifier, which hides the one-instance intent and would not turn up in a search for "singleton".

I'm renaming the field to singleton rather than, say, Instance or current. WatchAdToUnlockItem copies this pattern with the same misspelling, and I'm renaming it the same way there, so both dialog classes keep matching. The field is private, so no outside code can refer to it and the rename stays inside the class. Serialized public fields such as info, body and messTarget keep their names, so prefab references are not disturbed. I'm doing the other readability renames in the same pass: g becomes images or sprites in ImageSpriteSearch, the Main local becomes mainObject, SS1–SS3 become ShowStar1–ShowStar3, and str becomes message. The star methods are handed to DOVirtual.DelayedCall as delegates, so every call site has to change along with them. I should probably still search for any string-based references to those names, such as Invoke or SendMessage.

No behaviour changes, so a test only needs to pin down the existing contract. Calling AddInfo twice leaves exactly one dialog. With isTip true, only ok has scale one. With isTip false, yes and no are visible and ok is hidden. The stored target and the function names match the arguments passed in.